The dance barn's practice spots sit empty. Once the barn is open, dancers who are not in today's tournament battle should be pulled onto the barn's practice match spots for a shift of several hours. They should then be released when the shift ends, and the spots filled again. This also applies to a shift that runs past midnight, which should end on the following day. Without this the barn looks dead between tournaments. There should also be a test that pins the behaviour down.

The test class already covers the daily tournament, and Tournament.Get() exposes battleWhom, the dancers fighting today. Nothing yet fills the practice hooks in SceneDataLibrary's danceBarnMatch_hooks. I want an hourly tick that gives each hook one barn dancer who is not in battleWhom. It sets that dancer's currentSchedule to the hook and records the shift in WorldManager. It does nothing while systemToggle.danceBarn is off, so the stored matches stay null. Keeping it hourly and state-based, instead of deciding spots once per day, lets shifts expire and refill as the day goes on.

Each spot records the npc and an end time. Because shifts can cross midnight, the end needs both untilTime and untilDay. Checking only the time of day would free a shift that starts late in the evening right away. The shift length should fall somewhere between six and nine hours of ticks, so a spot starting at tick 600 ends between 960 and 1140.

The test sets up five barn dancers and starts with the toggle off to show nothing happens. It then turns the toggle on and checks four things: there is one spot per hook, the practising set equals the barn minus battleWhom, each dancer's schedule is the matching hook, and the shift length is in range. After that it jumps to tick 1200, past every shift. The same dancers should fill the spots again, in the same order, with untilDay set to tomorrow.